When a search returns nothing, the results page gives the user no feedback. It keeps showing whatever products and counts were there before. An empty search should clear the old results and show a clear message that the keyword cannot be found.

Right now, after calling MitavelComAPI.GetSearchResults, the code only updates State when results is non-null. Even then, it only replaces State.Products and ChildView.ItemsSource if results.Products has items. A null response, or one with an empty product list, leaves the previous search's products and item count on screen. In the empty-list case TotalCount is still overwritten, so the count probably disagrees with the list being shown. Nothing tells the user the keyword matched nothing.

I'll fold the product check into the outer condition so there are exactly two outcomes. On success, the list is populated as before, the NoResults panel is hidden and SearchListViews is shown. Otherwise, TotalCount and TotalItems are reset to zero, ChildView is bound to an empty collection rather than left stale, NoResultsLbl is set to the keyword plus " cannot be found.", and the visibility of the two panels is swapped. I still need to check that NoResults, NoResultsLbl and SearchListViews exist in the XAML with the expected initial visibility. Tests should cover a null result, an empty product list, and an empty search followed by a successful one, to confirm the panels toggle back.